The slip-display form passes the header routines for the urtzm34 and 売掛入金40 displays `.Item` instead of a data row, so that code is not correct as written. The header fields should show the values of the first row the query returns.

Both display loops run inside `With mdtbData.Rows(intCNT)`. On the first pass (`intCNT = 0`) they call `subUrtzm34_Display_Head` and `sub売掛入金40_Display_Head` with a bare `.Item`. On a DataRow, `Item` is an indexed property that needs a column name or index. Without one it is not the row, and probably not even a valid argument. The header routines most likely take the DataRow itself and read their own columns, though I should confirm their parameter types.

VB gives no keyword for the With target itself, so the simplest fix is to pass `mdtbData.Rows(intCNT)` explicitly. I could pull the row into a local variable, but leaving the With blocks as they are keeps the change small. The `intCNT = 0` guard stays, so the header is still filled only from the first row. When the query returns nothing, the loop never runs and the header keeps its earlier values, as the comment says. The other file's switch to `System.Convert.ToInt32` suggests a name clash with `Convert` that probably also affects the build, so it needs a look alongside this fix. A test should load several rows and check that the header matches row 0. It should also load an empty result and check that the header is left unchanged.